We want to keep a draft of a different way to start folder sizing in the source, next to the size cache, so the idea is not lost. The draft fills the list with partial results as they arrive and ignores progress from runs that were cancelled or replaced. It relies on helpers that do not exist yet. It would also clash with the working StartSizes in MainWindow.4.xaml.cs, which runs FolderSizeCalculator. So the draft must stay readable but must not be compiled, and the build and the current sizing behaviour must stay as they are.

This part of MainWindow holds the _sizeCache dictionary, which is case-insensitive and keyed by path, plus CancelSizes, which works on _sizeCts. The StartSizes that actually runs lives in MainWindow.4.xaml.cs and uses FolderSizeCalculator. The draft I want to keep is a second StartSizes. It calls FolderSizer.Calculate, reports a SizeProgress type, and hands off to ApplyFolderSizesAsync and ShowSizesPartial. None of those exist. Adding the method as normal code would fail twice over: once for the duplicate member in the partial class, and once for the unresolved names.

Renaming the method would fix only the duplicate, not the missing types. Turning every line into a comment would hide the code from the editor and make it harder to revive later. So I wrap the whole method in #if false. It stays plain C# that the compiler skips. A short comment above it says why it is off and points to the live StartSizes, so nobody mistakes it for dead code to delete or for the real entry point.

I want the draft's comments to record the details that matter if it is ever brought back:
- With force set, the cache lookup is skipped entirely, because Recalculate has already invalidated the path.
- CancelSizes runs before the new CancellationTokenSource is stored in _sizeCts. That lets the progress callback drop any report whose cts is no longer _sizeCts.
- The first progress report swaps SizesBusy for the Sizes list.
- The token is also passed to Task.Run, so a run cancelled before it starts never calls the sizer.

Nothing else needs to change. The thing to check is that the project still builds and that sizing still goes through the existing StartSizes with unchanged behaviour.